The daily custom-parameter live report undercounts when the window does not start at midnight. A window from noon on one day to early morning on a later day drops the day that holds its end. Count should equal the number of calendar days the window touches, both ends included.

Today the daily Count in GetLiveReportCustomParameterData takes the elapsed span, truncates it to whole 24-hour units, and adds one. A window starting at noon and ending at 06:00 loses 18 hours to truncation, so the last day disappears. The hourly branch has the same flaw at hour granularity. The cure is to turn each endpoint into its own day (or hour) index by integer division of Ticks, then subtract. That counts calendar buckets touched rather than elapsed time. The guard that returns 0 when the end is before the start stays, and a same-day window still gives 1. Ticks are non-negative, so integer division floors correctly.

While here, I make the slot strings use InvariantCulture. I also build the returned timestamp with a zero offset, so the server's local offset no longer shifts it. The test should pin an unaligned noon-to-06:00 daily window to a Count of 4, which the current arithmetic probably gets as one fewer.